Card templates that use pictures do not render properly off Windows. A background image or a logo placed on a template is looked up with a Windows-only path, so on other systems the picture is not found and the card prints without it. Templates and their pictures should be found wherever the template folder lives, on any platform. The card rendering test should also prove that both pictures actually appear on the rendered card.

Right now both DrawBackgroundImage in the renderer and the image element's drawing code build the picture path as PrintTemplatesFolder plus a hard-coded backslash plus the file name, then hand that to CardRenderer.GetImage. On Windows this works. Elsewhere the backslash is just part of the file name, so the lookup fails and the picture is probably skipped. I'll use Path.DirectorySeparatorChar in both places. I'll also fix the doc comment on PrintTemplatesFolder: while the folder is null, the path becomes the platform separator followed by the image name, not a backslash. Switching to Path.Combine is the other obvious option, but it changes how a null or rooted folder is handled. Swapping only the separator keeps the current behaviour otherwise.

The existing card test saves and reloads a template but never draws a picture, so it can't catch this. I'll add a small helper that writes a solid-colour PNG of a given size. The test then adds an image element named logo.png at (340, 200), sized 40 by 40. It writes a pale green background.png, which the template probably already references, and a red logo.png next to the saved template.

One edge case matters here. If the template is reloaded as just "card.xml", the folder it reports is probably empty, so the lookup becomes a separator plus the name, which points at the filesystem root. I'll load it from the folder's full path instead. The test then checks pixel (395, 255) for the background colour and (360, 220), the logo's centre, for red.